The ship AI's timers run slower than real time at high frame rates. Update only does its work once enough time has built up, but cooldowns, fire delay, special charge, activation wait and silence duration each advance by just the last frame's time. Every frame skipped in between is lost. The shrink-to-death effect and the idle and search rotations slow down in the same way. I want all of these to follow real elapsed time at any frame rate, so a 3-second silence lasts 3 seconds and fire rates match the design.

Update adds Time.deltaTime to delayExec every frame and runs Tempo, BarraDeVida and the rest only once delayExec reaches 0.01. Inside that work, cooldown, delay, delayEspecial, tempoAtivar and tempoSilence each add 1*Time.deltaTime. That is the length of the current frame only, not the whole interval since the last run. Suppose frames are shorter than 0.01 s. The earlier frames in that interval add to delayExec, but none of the timers ever see them. The timers then fall behind the clock by a factor that depends on the frame rate. The existing comment in Update already describes this flaw. The same applies to the localScale shrink, the 500-per-second spin while ativo is false, and the veloRot spin in Desviar.

The accumulated value is the right quantity. At the point the gated code runs, delayExec holds exactly the time since the gated block last ran. So I use delayExec in place of Time.deltaTime in every one of those increments: the cooldown/delay pair, delayEspecial, tempoAtivar, tempoSilence, the Vector3 shrink, and both Rotate calls. This keeps the 0.01 gate, which exists for the optimisation the Portuguese comment describes. I could drop the gate and run every frame, but that throws away the intent. Keeping a separate accumulator for each timer would duplicate what delayExec already tracks.

This only holds under two conditions, and I need to confirm both. First, delayExec must be reset after the gated calls, not before them. Otherwise the timers would read zero or a stale value. Second, every place I change must run only from inside that gated block. Desviar and the ativo == false rotation are probably reached through the calls made there. If either is also called from somewhere outside the gate, using delayExec would over-rotate, and I need to check that. I also rewrite the comment in Update so it says the timers, shrink and turns now use the accumulated delayExec and follow real time.

Some behaviour stays as it is. The exclusive split between normal and charge timers remains: while preparando is true, only delayEspecial advances. The 3-second silence threshold and the shrink rate of 1 unit per second are unchanged. Now they are measured in real seconds. One edge case is a long hitch, where delayExec can be large. The shrink may then overshoot below zero in one step, but the existing else branch destroys the ship and barraVida whenever localScale.x is no longer positive, so that is fine. A rotation may also jump by a large angle in one step, which is acceptable.

A test should drive Update with a fixed frame time well below 0.01 s, such as 0.004 s, over a known total. It should then check that cooldown, delay and tempoAtivar each grew by about that total, not by the sum of the single frames on which the gate fired. It should also check that tempoSilence crosses 3 after about 3 seconds, that a ship at scale 1 is destroyed after about one second of shrinking, and that delayEspecial, not cooldown, advances while preparando is true.